Two problems come up when submitting an exception report. First, if building the report payload on the background task throws, the caller is never told. No callback fires and nothing is logged, so the user gets no result. Second, each segment sent in the report keeps its own ReformFlag instead of taking the matching segment's flag, so the data sent is wrong.

In the report handling method, the payload is built inside an awaited Task.Factory.StartNew. That work reads the token from SharedPreferencesProxy, sets AttachSource and calls ExceptionReportHttp.ReportSubmitRequest. GetReportSubmitCallBack is only reached when the HTTP layer calls it back. If anything in that lambda throws, the await rethrows it out of an async method, and nothing there catches it. So the failure never reaches the callback, and the UI probably sits waiting. I'll wrap the await in try/catch. In the catch I log through Logger.Logger_Error with a "method:ReportHandle" message and pass the exception to GetReportSubmitCallBack, so the failure takes the same path the HTTP layer uses. I still need to check that the callback behaves when called from here rather than from the HTTP layer.

Later in the file, when segment models are collected, model.ReformFlag is assigned to itself, which does nothing. The line just above copies Type from the looked-up segment, so ReformFlag should come from segment.ReformFlag too. FirstOrDefault can return null, and segment.Type already dereferences it, so the null case is unchanged. A test should check that ReformFlag matches the source segment, and that an exception thrown while building the payload reaches the callback.